Many of the small helper functions in the shared FunctionScript utility class declare a local, set it to zero, reassign it from a single expression, and then return it. This adds noise to code that is read often and makes simple formulas look more involved than they are. I want these helpers to return their computed value directly. Every function must keep the same signature, the same formula and the same results, including numeric types, rounding and edge-case handling. This is a readability cleanup only, and no caller should notice any difference.

The helpers I mean are getJobBonusF, getEarhLevelPop, getEarhLevelGold, getStatusLevelUpCheck, getEarthLevelReduceCost, getIntYYYYMMDD, getPlusPower, getEnemyPlusPower, getEnemyArmorPlus, getEnemyPointPlus, getJukuLvPer, getAIM and getSCS. Most of them declare a variable named ret, out_power, out_num or bonus_value, initialise it to 0, overwrite it once with the real expression, and return it. The zero is never read. getJukuLvPer, getAIM and getSCS are slightly different: they declare a local only to return it on the next line. In every case the local does nothing except add lines.

I plan to return each expression directly and keep the expression text exactly as it is. Types matter here. getStatusLevelUpCheck returns long, and its comment says the square is computed in int before it widens. If I write "return 10L + 10L * (status_level * status_level)" the evaluation is the same as assigning it to a long local: the product is taken in int first, and the result is widened when it is multiplied by a long. Widening on return and widening on assignment behave the same, so the existing behaviour stays, overflow included. getJobBonusF keeps its float arithmetic. getEarthLevelReduceCost used to assign int times float into a float local, and the direct return yields that same float. The Mathf.CeilToInt helpers return int, as their locals did.

I considered going further by simplifying the formulas. getJobBonusF computes value * (1 + x) - value, which could become value * x. I'm leaving it alone, because float rounding could differ slightly and this task promises identical results. I'm also not restructuring getIntYYYYMMDD. Its early return of -1 for a negative year, or for a month or day that is not positive, stays as it is, and only the final int.Parse line becomes a direct return. The string padding logic is untouched, so (0, 3, 5) still gives 305. Any int.Parse failure that was possible before is still possible.

getAIM and getSCS still call FindGameObjectWithTag followed by GetComponent. I keep the GameObject local in both because the lookup is a separate step, and folding everything into one chained call would hurt readability without saving anything. If no object carries the tag, the null dereference behaves exactly as it does today. Fixing that would be a behaviour change and belongs to a separate task.

Nothing outside these methods should need to change. Every signature, name and static modifier stays, including the misspelled names like getEarhLevelPop and the eath_level parameter, because renaming them would break callers. I'm keeping the explanatory comments above each return, since they carry the worked examples.

Tests should pin the documented values so that any slip in the expressions shows up. getEarhLevelPop(3) should give 150 and getEarhLevelGold(3) 250. getStatusLevelUpCheck(5) should give 260. getJobBonusF with exp at level 2, value 100 and per 10 should give about 30. getEarthLevelReduceCost(50) should give about 10. getIntYYYYMMDD should return 305 for (0, 3, 5), 120305 for (12, 3, 5), and -1 for a zero month. getEnemyPointPlus at level 10 should match the base point, getEnemyPlusPower at level 4 should double the attack power, and getJukuLvPer with point 50 at level 4 should give 2.